When a lock tile is disabled, its main icon stays at whatever it showed last, so it can show the wrong locked or unlocked state. A disabled tile should still show the current open or closed state in its main icon, next to the "Disabled" status and the yellow secondary icon.

In the update routine, when _isEnabled is true the code sets mainIcon from _isOpened, choosing _unlockedIcon or _lockedIcon. When the device is disabled, the else branch sets only secIcon to "icRemoteButtonYellow" and mainStatus to "Disabled", and the comment says this is on purpose. If _isOpened changes while the device is disabled, or the tile loads in that state, the icon is stale or still at its initial value. I'll set mainIcon in the disabled branch using the same _isOpened ternary, leave the status and secondary icon as they are, and correct the comment.

I could move the mainIcon assignment out of the if/else, but the enabled branch may set other values near it, so I'll keep the change small. Sibling extensions need the same fix with their own _open/_close or _isOn fields. The heater and fireplace ones also hide their sections when disabled, which probably needs checking here too. A test should toggle _isOpened while disabled and assert that mainIcon follows it and mainStatus stays "Disabled".